Several scene test classes each repeat the same guest sign-in sequence: GDPR consent, guest login, the two popups and "back". Each also redefines the same small lookups for label text, board tiles and the active scene name. Keeping these copies in step is error-prone. The sign-in sequence and the lookups should each live in one place that every test class shares.

In ChallengeTests, Enter calls Start and then runs a fixed command list: tap gdprPopup/confirmListener, tap guestLoginButton, tap CommonPopup/confirmListener, wait 1, tap CommonPopup/confirmListener, back. After that it sets levelState to 81 and chooses a level. The class also defines private static At, Text and Scene. TutorialTests and InGameTests start with the same sequence and define some of the same helpers. LoginTests has its own StartAsGuest that runs the identical steps one Do call at a time. So the sign-in flow is written out four times and the helpers are copied across classes.

I'll put StartAsGuest, Text, At and Scene on the SceneTest base as protected members, and add the SceneManagement using there. In this class, Enter then just calls StartAsGuest, and the local At, Text and Scene go away. Time and Strip stay as they are and now use the inherited Text. InGameTests keeps its Tile helper, and its own At goes away too. Its At went through Tile, and the base version reads the same board_{row}_{col} object, so its behaviour is unchanged. No new test is needed. The existing challenge, tutorial, in-game and login tests should pass as they do now, since the command order is exactly the same.